The code that allocates a new category id uses a bare loop counter in one place and a different, unclear name in another. The counter should have a clear name that says it holds a category id, matching in both places, so readers of either routine can follow it easily.

When a category lookup returns null, the method here finds the lowest id that `dsu.Categorias.ExisteId` reports as free. It then builds a new category with that id and adds it to `nuevo.Categorias` under the same value. The counter is called `i`, which says nothing about what it holds. It is used as the loop variable, as the category's `Id` and as the key passed to `Añadir`. The similar allocation routine in the other class calls its counter `idu`, so the same idea has two unrelated names.

I am renaming both counters to `catId`. Every use inside each block changes with it: the loop condition and increment, the `ExisteId` checks, the `Id` initializer, the `Añadir` key, and the `mapaCategorias.Add` call in the other routine. This is a rename only, so I am leaving the conditions, bounds and checks exactly as they are. The compiler should catch any use I miss. A test should confirm that a new category still gets the same id as before, and that the stored key equals `cat.Id`.